The mode-check pass rates for a floor are wrong. The overall RC pass rate counts only that floor's results. The column/wall and the other group rates count every floor checked so far, so later floors show rates that mix in earlier floors. Every rate should reflect only the current floor.

The calcResult lambda filters Results by whatever condition it receives. Results accumulates across all floors. The RCPassRate call passes t.RBase == signResult, so that rate is floor-scoped. The group calls such as ColumnWallPassRate pass only an element-type predicate on RType. They therefore count every floor's results, and the comment above the code describes exactly that inconsistency.

I'd rather put the floor filter inside calcResult, as a Where on RBase == signResult before the caller's condition, than add it to each call site. Every rate then gets the scope automatically, including any group added later. The RCPassRate call becomes redundant but still correct. The cast to ElementRangeCheckResult now only sees this floor's items, which is probably fine. A floor with no matching items keeps the default rate of 1. The comment needs updating. A test should check two floors with differing wall/column outcomes and assert each floor's group rate ignores the other floor.